The finance-masters HTTP test posts a payment term and only checks that the call succeeds. It never checks what comes back. A regression that returns the wrong record, or a body without the term's code, would pass unnoticed. The test should confirm the created term is echoed back with its code.

Right now Finance_masters_are_created_and_listed_together posts N45 / Net 45 / 45 days to the payment-terms endpoint and throws away whatever OkAsync returns. The cost-center, fiscal-year and bank-account posts are treated the same way. So the create call is only checked for a success status, and the returned body's shape is never looked at. I want at least one direct check that the create response carries the record that was just made.

I'll keep the parsed body from the payment-terms post and assert that its "code" property is "N45". That matches the style used elsewhere in these tests, where a body is read with GetProperty. I'm not asserting name or days, because I haven't confirmed how the response spells or types those fields. The code is the stable key. The other masters stay as they are, and the later listing checks are unchanged. The test should pin down that the create response echoes the submitted code.